The measurement value display has several faults. The percentage ignores the value divider, so it is wrong whenever a divider other than one is set. Formats with an explicit number format such as {s:F1} get a pre-formatted nicified string, so the precision is lost. And setting a value never updates whether the item is visible. All three should be fixed so the readouts are correct and appear only when they are meaningful.

In the percentage branch, CalcDisplayValue computes 100 * Value / MaxValue. The value/max branch, though, already shows the maximum as MaxValue * ValueDivider, so the two branches scale the maximum differently. I will divide by MaxValue * ValueDivider in the percentage branch as well. The guard stays on MaxValue alone, Math.Abs(MaxValue) > 0.01. That means a divider of zero would still divide by zero, so that path deserves a quick look. For the value/max branch, nicify returns text, so a format like {s:F1} has nothing numeric left to apply to. When the original Format contains "{s:", I will pass the raw doubles and let string.Format apply the specifier. Otherwise nicify stays. This check only looks at the lowercase s, so a {S:} used on its own would still be nicified.

The setter that assigns Value and MaxValue and then calls CalcDisplayValue never touches IsVisible. I will set IsVisible to AlwaysOn, or to val > 0.01 and maxVal > 0.01 together, before the change flags are raised. Tests should cover a percentage with a divider other than one, a {s:F1} format against a plain {s}, and visibility with a zero value, a zero maximum, and AlwaysOn.